When the recognition result map gives a candidate's "white" flag as a JSON boolean true rather than as "1" or "true", the parser reads the candidate as not white. Flipped cards reported that way go unrecognised as flipped, so card tracking and counts are wrong. Those cards should be read as white.

RecognitionFrameParser builds each RecognitionCandidate with a white flag that is set only when GetString("white", item) is "1" or "true". The reliable field next to it already branches on JsonValueKind.True, so booleans do reach this parser. For white, the string form of a JSON true probably comes back capitalised as "True", the .NET bool text, and that matches neither pattern. I want to know how GetString renders a boolean before relying on that, but accepting "True" is the smallest change that keeps the existing "1" and "true" string inputs working. A fuller rewrite of white in the style of reliable would also work, but it would widen the change beyond this one flag.

Once white cards get through, the FlipCardResolver lookup needs a second look. For a card without a suit, FullKey.GetValueOrDefault() probably yields a default key instead of the rank, so the key should fall back to c.Rank, as the neighbouring branch already does. A parser test should feed "white":true and assert that White is true. A tracking test should check that a suitless flipped card adds no play and leaves its rank's count as it was.